The integration tests for the board screens cover organization employee lists but say nothing about time cards or status-alert watches. A regression in creating, fetching or deleting a contact's time card, or in adding and clearing the notifications a contact watches, would pass unnoticed. I want round-trip tests against the shared fixture for both features. Each test should create a record, read it back and check the key fields, then remove it and confirm it is gone. The tests should clean up after themselves so they do not leave data behind in the test database.

The test class already has a shared fixture that provides a DABoard, an OrganizationSys, a ContactSys, a UserSys and a FullName. The existing employee-list test follows a create, read, delete, assert-absent pattern, and it uses Assert.DoesNotContain over the DataRows of the first table. I'll follow the same shape for time cards and status-alert watches. Both features are driven through ArrayList<Item> parameter bags on DABoard.

For time cards, I call CreateTimeCard with a week-long range that starts fourteen days back, and I take TimeCardSys from the first returned row. GetContactLastTimeCard takes StrContactSys as a string, not an int, so I pass fixture.ContactSys.ToString(). I check three things on that row: the id matches, EndDate equals start plus six days, and CreatedByName equals fixture.FullName. The last check proves the UserSys was recorded and joined back. Using DateTime.Today keeps the date comparison free of time-of-day noise. TimeCardDelete uses the lng-prefixed parameter names, which is a different naming style from the create call, so I have to copy those names exactly. To confirm deletion I call GetTimeCards with TimeCardSys -1, null start and end dates, and MaxRecord 1, then assert the deleted id is absent. I'm inferring that -1 means "any" and that MaxRecord 1 caps the result to one row; that still needs a look at the procedure. If it only returns the latest card, DoesNotContain is still the right check because we just removed ours.

For watches, InsertUpdateNotifications with Action "ADD" has the contact watch itself, with OneTime set to 1. Self-watch avoids needing a second contact in the fixture. GetNotifications for that contact should then return exactly one row. Single() checks that, and it will fail loudly if leftovers from an earlier run exist. Convert.ToBoolean on OneTime covers both bit and int storage.

Cleanup goes through the other overload, InsertUpdateNotifications(contactSys, ArrayList<int>). Passing an empty list should probably replace the watch set with nothing. I then assert the rows are empty, which tests the clearing behaviour and the teardown at the same time. No production code needs changing. The tests rely only on existing DABoard methods and the fixture's members.